Claiming a finished quest breaks when its rewardID matches no entry in the rewards storage. Both the regular quest slots and the story quest sequence fail at that point, so the player gets nothing and the quest never moves on. A quest with no matching reward should still complete normally: star points are added, the quest is reported as completed, and the slot or story advances. No chest is given.

In GetRewardOfSpecificQuest the reward name comes from rewardsStorage.rewards.FirstOrDefault(...).name. When no entry has the quest's rewardID, FirstOrDefault returns null and reading .name throws. That happens after starQuest.progress has already been incremented, so the slot is never cleared or re-rolled, and the quest completion report never goes out. PlotSequenceController.GetReward does the same lookup and has the same failure.

I'll use a null-conditional on the lookup and wrap the chest-specific work in a null check. That covers shoppingManager.AddChest and the LocReporter.Chests call. I'm choosing this over a guard that returns early, because everything after the lookup must still run: the quest completion report, the star-quest re-roll, clearing the slot, and the rescan. The IsDone guard at the top stays as it is. I'll update the doc comments in both places to say that an unknown rewardID gives no chest.

The test should set rewardID to an id with no entry, such as 99, on a done story quest. It should check that the journal card shows the default icon and that clicking it advances to the next story quest. It should also check that nothing is added to the cloud items.